A rest-of-Europe driver-card file cannot be fully built from its path today. The one-argument constructor forwards to a two-argument form that does not exist yet, which takes a path plus a flag for web-service signature checking. That form should keep the name's parts and read the card file immediately, matching the France and Spain classes.

RestOfEuropeFileDC has only a one-argument constructor, and it calls Me.New(_pathFileName, True). No overload with that shape exists yet, so nothing sets m_CreationDate, m_CardNumber, m_FirstLetterOfFirstName, m_Surname, m_Extension or m_FileCard. I'll add New(path, _VerifySignatureWebService). It takes the bare file name with Path.GetFileName, because the catchers look at fixed positions in the name, not the directory. It fills each field through CatchCreationDateFromFileName and the pCatch* helpers. Then it creates a FileCard, sets VerifySignatureWebService from the flag and calls DoRead on the full path.

I'm keeping the layout of the France and Spain constructors so the three classes stay alike. Unlike Spain's version, I won't clean the name first, because pCleanFileName is probably Spain-specific. The doc comment asks callers to pass a name that passes IsValidFormat. I still need to check what the catchers throw on a bad name, because the comment promises an ArgumentException. Tests should cover three things: a valid name sets all the parts, the flag reaches the FileCard, and a malformed name fails before any read.